The returns screen misbehaves in several ways. Adding a returned product looks up stock in the logged-in user's own branch instead of the branch chosen in the branch selector, and it crashes outright if the user has no branch assigned. Users without price-change permission can still edit prices in the returns grid. Deleting a row from the grid does nothing, and cell edits are not handled. Opening the screen as a user with no branch also throws. Clearing the form leaves its data session open. All of this should work correctly and without errors.

Several of these symptoms come from one mistake. The grid bound to `gvDevoluciones` holds `ProductovendidoAux` objects, but `GvDevolucionesShowingEditor`, `GvDevolucionesCellValueChanged` and `RibeEliminarButtonClick` all cast the focused row to `ProductodevueltoXpo`. That cast may give null. The showing-editor handler then returns early, so the `_usuLogeado.Perfil.Menus.CambioPre` permission check is never reached and anyone can edit any cell. The cell-changed handler takes its null branch and just moves focus back to `teProducto`. The delete button returns silently, so rows cannot be removed. I am changing all three casts to `ProductovendidoAux`. The rest of each handler reads the row through that variable, so I need to confirm the members it uses exist on `ProductovendidoAux`.

Once the editor check actually runs, it would apply to every column. A user without `CambioPre` would then be blocked from editing quantities too, which is not what the permission is about. So I also return early unless `gvDevoluciones.FocusedColumn` is `gcvPUnitario`. Only the unit price then goes through the permission check, and with no focused row editing still goes ahead. I still need to check what the rest of the handler does when the user lacks the permission, whether it cancels or prompts.

In the product-search path, `AlmacenManagementXpo.ToSelectByItem` is passed `_usuLogeado.Sucursal.IdSucursal`. That is wrong when the user chooses a different branch, and it throws a null reference when the user has no branch. I want the branch the user picked, so I pass `_sucSel.IdSucursal`. I still need to verify that `_sucSel` is always set from the combo before this point. If "=TODAS=" can be selected, `_sucSel` may be null or mean all branches, and the lookup would then fail in a new way. That needs a look, and perhaps a guard earlier in the method.

The branch combo setup in the initialisation block reads `_usuLogeado.Sucursal.IdSucursal` inside a `FirstOrDefault` lambda in two places. For a user without a branch, it throws as soon as the lambda runs against the first entry of `_listaSucursales`. I am adding a null check on `_usuLogeado.Sucursal` inside the predicate, so such a user gets no match and a null selection instead of an exception. I apply it to both assignments the same way. The first of the two is overwritten when the item list is rebuilt on the next lines. That existing problem deserves its own look rather than being folded into this fix.

The clearing routine calls `_session.DropChanges()` but keeps the session alive, so the XPO session and its cached objects stay around across clears. I am now disposing it and setting `_session` to null after dropping changes. The risk is code that uses `_session` after a clear without creating a new one. The product search passes `_session` straight into `AlmacenManagementXpo`, for example. I need to trace where the session is created and make sure every path that can run after the clear opens a fresh one first.

Tests should pin down the following. A user without a branch can open the screen and add a product without an exception. The stock lookup uses the selected branch's id. Without `CambioPre`, the price cell is blocked but the quantity cell is still editable, and with `CambioPre` both can be edited. The delete button actually removes the focused row after confirmation. After clearing, the session is null, and a following add works on a new session.